The load handler of the template item type list form, CFrmTmplItemTypeList, is still named CFrmTmplTypeList_Load. That name does not match the form, and it differs from how the related forms name their handlers. Other places in this code also use names that are doubled or misleading, such as a stream that is only read from being named like an output stream. The names should line up so the code reads consistently. Runtime behaviour must not change.

In the form whose Name is set to "CFrmTmplItemTypeList", the Load event is wired to CFrmTmplTypeList_Load. I'm renaming the method to CFrmTmplItemTypeList_Load. The designer hookup in InitializeComponent, where this.Load gets a new EventHandler, has to change at the same time, or the build breaks. I'll also search the project for any other place that refers to the old handler name. The sibling add form is getting the same treatment: its handlers become CFrmTmplItemTypeAdd_Load and CFrmTmplItemTypeAdd_FormClosing. In the template manager, GetTmplTmplDataCatList becomes GetTmplDataCatList, and its callers need updating.

While I'm in this file I'm tidying two small spots that change nothing at runtime. The tree view font size becomes 12f instead of casting 12.0 to float. In SetTmplItemToTreeView, the Image img that was first set to null and then assigned is now declared and assigned in one step. The null check that falls back to "ic_iconnone.png" stays as it is. No new behaviour is intended, so a test only needs to confirm that the project compiles and that opening the form still fills the tree view with its icons and font as before. That also shows the Load handler is still hooked up after the rename.